The filter methods on the army list (recent updates, present in both lists, French only, enemies only) each assign their LINQ query to a throwaway local before returning it. One of those locals is even named notsupposedToBeUsed. This is noise that makes the filters harder to read. I want them to read as plain query returns, with exactly the same filtering results and ordering as today.

Each of the four filters builds a deferred LINQ query over tmp and stores it in a local (notsupposedToBeUsed, ListCu, Frlist, Enlist) that is returned unchanged on the next statement. The locals add nothing. The query is not materialized, reused or inspected, so returning the query expression directly is behaviour-neutral. Evaluation stays deferred exactly as before. The date filter still throws from DateTime.Parse only when the caller enumerates. It still keeps items whose (DateTime.Now - parsed Maj).Days is below 2. The name match with tmp2.Find, the case-sensitive IndexOf("France") >= 0 test and the alarms.Find lookup stay as they are. I'm not switching to method syntax or adding a ToList, because either could change readability or evaluation timing, and that is outside this cleanup. The existing comments about the 47/48-hour boundary and case sensitivity remain accurate.

The same kind of tidying applies in the deserializers elsewhere. There a bool test and intermediate object variables can fold into direct File.Exists checks and casts, with the same behaviour. Tests, if any exist for these filters, should already pass untouched. They should pin the 2-day boundary, that "france" is excluded, that order follows tmp, and that matching is on Name only.